Several test classes each keep their own copy of the same helpers. One spawns a group and brings it into view. Another gathers every object of a prefab by iterating the object manager. The copies have already drifted: one checks that the group is materialised and another does not. I want one shared version so every test uses the same setup and the same scan.

This test file keeps a private static ZdosOf(prefab). It loops GetAllZDOsWithPrefabIterative until it reports completion and returns the list. HookTests spells out that same loop twice inline. HookTests and another class each keep a private Real(host, name, count): one asserts GroupState.Materialised after the first tick and the other does not. A command-test class has a third variant that also walks the player to 5 m from a creature. The duplicated setup is the cause of the drift. So I am putting ZdosOf as an internal static method and Real as an instance method on the Host test harness. Real keeps the Materialised assertion, so every caller now checks it.

In this file the private helper goes, and the two assertions on the "Boar" scan in the reload test call Host.ZdosOf instead. In HookTests I replace the inline loops, including the re-scan after the spawner runs, with a fresh call. The command tests' variant is renamed to NextToCreatures so it does not look like the shared Real; it builds on host.Real and then moves the player. No behaviour should change, except that callers that skipped the Materialised check now get it. The existing tests themselves are the check: they should pass unchanged.